The comment above the arrow-tilt calculation in MissionArrow describes the tilt backwards: it swaps the side-on and straight-ahead cases. The local variable `zer` also says nothing about what it holds. Both should read correctly, without changing how the arrow tilts, so maintainers don't tune `value1` and `value2` against the wrong case.

The code takes `angle` as the angle between the normalized `point` and `point2` minus 90. So `Mathf.Abs(angle) / 90` is 1 when the vectors are parallel or opposite and 0 when they are at right angles. `angleOffset.x` gets that fraction times `value1`, and `angleOffset.z` gets the remainder times `value2`. Straight ahead or behind therefore gives the full `value1` tilt on x, and side-on gives the full `value2` tilt on z. The existing comment says the opposite, and the name `zer` hides that this is a measure of alignment.

I'll correct the comment to match the math rather than swap the formulas. Existing objects probably have `value1` and `value2` tuned to current behaviour, and changing the math would shift every arrow. The rename to `alignment` is local to this method, so nothing else needs updating. A test should pin down three cases: parallel vectors give x equal to `value1` and z zero, opposite vectors give the same result, and perpendicular vectors give x zero and z equal to `value2`.